The data-access source files in the RemoteDataAccessSQL namespace have built up a large set of using directives for namespaces they no longer use, such as DataServices, HistoryService, WebServices.Calendar, several ResourceScheduling and BaseCamp namespaces, and various CommonLibrary sub-namespaces. This file also still contains a private column-name quoting helper that nothing calls. The extra imports hide what each file actually depends on, add noise to IDE warnings, and make later refactoring harder. The goal is for each file to import only what it uses and for dead private code to be gone, with no change in runtime behaviour.

This file currently imports dozens of namespaces. Examples include ZALDETIA.DataServices, ZALDETIA.HistoryService, RemoteDataAccessSQL.HttpClients and RemoteDataAccessSQL.Delegates, WebServices.Calendar, WebServices.BaseCampOrderIntegration, the DataTransferObject.Lazy family, ResourceSchedulingDataAccess, and StockUnitDataAccess.SQL. It also defines a private static QuoteColumnName that creates a SqlCommandBuilder and returns QuoteIdentifier for a column name. The territory lambda just before it compares strUserTerritory with strClientTerritory directly, and nothing calls the helper. The imports most likely piled up as code moved between files and projects, and no one went back to remove them.

I plan to delete the unused directives and the dead helper outright. Suppressing the warnings or collecting the directives into one shared place would not work as well, because either choice keeps the false dependencies and still hides what each file really needs. I keep IDataAccess, CommonLibrary with its Quotation, Preferences and NameValue sub-namespaces, WeltaRia, UpdatePKBusinessLogic, StockUnitDataAccess, System.Data.SqlTypes, FENMERO.ParadigmSqlRetry.SqlServer, and the System.Data and System.Data.SqlClient imports. SqlClient still needs a look: the helper was one user of SqlCommandBuilder, but the file probably uses SqlCommand and related types elsewhere.

The main risk is a directive whose only role is to bring extension methods into scope or to resolve a simple type name. Removing one of those does not change behaviour silently; it stops the build, so the compiler is the check. Deleting a private static method only matters if something calls it by reflection, which I do not expect here, but a quick search for its name is worthwhile. The sibling files in the same namespace get the same cleanup. In one of them, RemoteDataAccessSQL becomes partial and drops its UserID override, the CommandTimeOut constant and the m_oRetry field. I need to confirm that another part of the class still declares those members exactly once, so the override and the retry field are neither lost nor declared twice.

Since no behaviour changes, the checks are about the build. The solution should compile cleanly, with no new warnings, in every configuration. Any existing tests that cover the territory comparison and the quoting and data-access paths in these files should still pass unchanged. A test that constructs RemoteDataAccessSQL and reads and sets UserID would confirm that the partial-class split kept that member.